Weight entered in the courier task controls only parses correctly when the Windows regional settings use a comma as the decimal separator. On a machine with a dot-separator culture, "1.5" is misread or rejected as "Поле должно быть числом". Weight input should read the same on any system culture, with either "1,5" or "1.5" meaning one and a half, because operators' machines are configured differently.

Right now both the Weight_Value getter and the Weight validation branch turn dots into commas and call Convert.ToDouble with the current culture. Under a comma culture "1.5" becomes "1,5" and parses. Under an invariant or English culture the comma is probably taken as a group separator, so "1,5" likely parses as 15, a silent error, or fails. The cause is relying on the thread culture. I could swap the replacement direction depending on CultureInfo.CurrentCulture's decimal separator. Normalising commas to dots and always parsing with CultureInfo.InvariantCulture is simpler and gives one behaviour everywhere, so I'll do that and update the XML doc comment to say so.

The getter trims and the validator does not. I'll keep that difference as it is, since this task is only about the separator. The same pattern shows up in the other courier control (PaySumm and Weight), in RequestWeight_Value, in the bill import size fields and in the Excel bill reader. Those should change together so every entry point agrees. The declared value in the bill reader still parses with the current culture, so it needs a separate look. Tests should check that "1,5" and "1.5" both give 1.5 under both ru-RU and en-US, and that non-numeric text still fails validation.